Resetting the game for tests always gives it a fresh, empty save folder. That makes it impossible to test quitting and then starting the game again, where whatever was saved before the quit should still be there. The reset needs a way to keep the current save folder while still clearing everything else.

Right now Game.Reset calls Engine.Reset, restores every static field from the initial table, clears Errors, and then always points Application.persistentDataPath at a new GUID-named folder under the temp path's MyLovelyGardenTests directory. That suits isolated tests. For a test that saves, quits, and starts again, though, the new folder hides the earlier save, so loading cannot be checked. I could have the test put the path back by hand after Reset, but every such test would repeat that step. An optional keepSave parameter that defaults to false keeps every existing caller as it is.

One catch is that persistentDataPath may itself be one of the statics the initial loop restores, or Engine.Reset may touch it. So I read the folder into a local before anything runs, and when keepSave is set I assign that local back at the end. A test should save, call Reset(true), and confirm that the path is unchanged and the saved data loads. It should also check that Reset() with no argument still produces a different folder.